An ACCOUNT packet loses data on the wire: when an ACCOUNT has a CSN, serialising it silently leaves the CSN out, so the receiver never sees it. Reading IDCAsString on an ACCOUNT with no IDC (IMEI-only, time-only or bare) fails instead of giving an empty string. Both should round-trip cleanly so panels identified by IMEI work.

Today ToByteArray writes ACCNUM, TYPE, TIME, HWVERSION, SWVERSION, BUFSIZE, IMEI and IDC, each only when non-zero, and stops there. m_CSN is held on the object but never emitted, so parsing the bytes back gives a CSN of zero. Separately, the IDCAsString getter loops over m_IDC directly. When no IDC was set or read, the field is probably null, so the getter throws instead of returning an empty string.

I'll emit CSN last, after IDC, using the same pattern as the other fields: the CMLAccountAndAckTag.CSN tag, the length from CMLLengthProcessor.ProcessLengthForSending, then the CMLByteConverter bytes. It is skipped when m_CSN is zero, matching the "zero-valued fields are left out" rule, and I'll update the doc comment on wire order. For IDCAsString, iterating over an empty array when m_IDC is null is the smallest fix and gives "". A test should build an ACCOUNT with an IMEI and a CSN but no IDC, round-trip it through ToByteArray and FromByteArray, and assert that the CSN, the IMEI and an empty IDCAsString all come back.